When an owner moves, or a bureau changes its mailing address, setting the current, previous or mail address a second time does not replace the earlier one. The old entry stays stored next to the new one, so the property can keep returning a stale address. Assigning an address of a given type should replace the existing address of that type. Assigning an address of the wrong type should still be refused.

Today the Owner's CurrentAddress and PreviousAddress setters and the Bureau's MailAddress setter do one thing: if the value is non-null and its Type matches, they append it to the addresses collection, and if a non-null value's Type does not match, they throw TypeLoadException. Nothing removes the address already held for that type. The getters probably pick the first matching entry, so a second assignment is stored but never returned. The fix is for each setter to remove whatever its getter currently returns before adding the new value. Clearing every address of that type with a filter would also work. Since the setters will then keep at most one address per type, removing the getter's result is enough and stays local. When no address exists yet, the getter presumably returns null, and removing null from the collection should just be a no-op; I still need to confirm that for the collection type in use. Assigning null still does nothing, so it cannot clear an address.

I'll extend the existing owner test and rename it so it covers both Owner and Bureau. It sets a new current address and a new previous address on the owner, including one whose street matches the old current address but whose type is Previous. It also sets two successive mail addresses on a bureau. Each getter must then return exactly the last object assigned, checked with Assert.Same. The existing check that a wrong-typed address is rejected stays in place.